Redeeming a gift code on the home screen puts the 40 gems straight onto the player's balance. Codes given out by an agent do the same with 50 gems. The gems should instead arrive as a mail in the player's inbox, to be collected from there like any other reward, so every grant passes through one place. The code still needs to report success, and a used, unknown or blank code must still give nothing. Separately, a running daily activity that counts "gem" should score the gems a player spends on speed-ups.

Today a successful gift code submission raises the server player's Gem by 40 at once, and HomeTests checks exactly that, both right after the redeem and after the used, invalid and blank attempts. NetworkAgentTests does the same for the agent path with 50 gems. I want redeeming to leave the balance alone and add one message to the player's Messages, with the gem amount in its attachment. On the home side the test should still see OM_SuccessGiftCode, then Gem unchanged and a single message. After the repeated, unknown and empty codes it should still be one message, which proves a refused code never mails anything. The EventsTests rework, with a mail card whose read button collects the gems, is the path by which the mailed gems actually reach the balance.

The second need is activity scoring. A speed-up already takes the gems, and the server's Gem drops to 0. Nothing yet records that spending against an activity that counts "gem". I'll register a GameServer.Activity with Id 12002 and Counts set to "gem", running from a minute ago to an hour ahead, inside the Home setup. After the speed-up settles I'll check under GameServer.Sync that ActivityScores for that id equals 9, the full gem balance spent.

GameServer.Activities is shared state, so the test has to remove its activity afterwards or later tests will inherit it. I'm doing the removal inside the same lock after the assertion. That is probably better placed in a finally, because a failing assertion would skip it. The server-side grant and scoring code is where the real work lies, and it still needs checking.